The DocType enum gives many forms several names that all share one value: PIT_28A and PIT28A, PitB and PIT_B, ZRK_28, and more. Callers choose among them freely, so it is hard to tell which form a lookup really reads. Each kind of document should have exactly one name, and every file should use that name.

In the PIT-28 schema mapping, the child lookups ask for DocType.PIT_28A and DocType.PIT_28B. These are aliases that equal PIT28A and PIT28B, so the lookups already work. They only hide the fact that the same form is named differently elsewhere, for example PIT28ABINFO in the PIT-28 calculation. I'm collapsing the enum to one name per value. Adding comments to the aliases is the other option the enum suggests, but that keeps the ambiguity. Once the aliases are gone, every reference has to move to the canonical member, or the project won't compile. That includes this file, the PIT-36, PIT-36S and PIT-36L mappers, and the calculation classes.

Because each alias had the same underlying value, behaviour shouldn't change. What still needs a look is anything that persisted or parsed the enum by name, such as Enum.Parse or serialized document sets. The compiler won't catch those. A test should check that PIT28A and PIT28B children still produce the Zalacznik_PIT28_A and Zalacznik_PIT28_B annexes. It should also check that PIT28B children still come out as one annex each, in order.